Two list endpoints fail as soon as a caller actually uses their filters. The fault account page list returns an error whenever an ordering such as "order by 设施编号" is supplied. The survey statistics detail list fails when a device type (valve or hydrant) is chosen, even though the unfiltered query works. Both should return the right rows. The ledger, fault account and maintenance plan exports, the task state counts and the posted schedule task search also need regression coverage. That coverage should include refusing an unknown ledger, scheme or business.

Two DAL queries break only when an optional argument is filled in. In the scheme-driven fault account query, a non-empty orderWhere wraps the built scheme SQL as "select * from (...)s @orderWhere" and adds orderWhere as a DbParam. A parameter can only stand for a value, not for an ORDER BY clause. The statement therefore ends in a bare parameter reference, the database rejects it, and errMsg is filled in. The caller then reports failure. Any front end that sorts the fault list gets an error instead of a page.

The fix is to add the ordering text itself after the "s" alias. Binding it some other way is not possible, because the clause is a fragment of SQL and not a value. The existing pm list still carries the real parameters and is passed to ExecuteDataTable as before. Only the orderWhere entry stops being added. I keep the ordering applied outside the wrapped subquery, so the scheme's clause placeholders stay as they are and paging still counts over the ordered set.

The second fault is in the query that takes a layerInfo list. When the list is present it adds "and GIS图层 in (...)" with no alias. The query probably joins the survey ledger table to the survey problem event table, and both have a GIS图层 column. The unqualified name is then ambiguous, and the query fails only when a type is chosen. Qualifying it as t.GIS图层 settles that, assuming t is the ledger alias there. This needs a check against the FROM clause, because a different alias would move the error rather than remove it.

Neither fix gets far without tests that use real configuration, so the tests carry most of the weight. For the fault account page, I build a scheme from a literal union of three rows with date, type and code clauses. With dateFrom 2026-03-01, the February valve row drops out. Ordering by 设施编号 with pageSize 1 and pageIndex 2 should give exactly the hydrant row XF-1 and a total of 2. A second scheme points at a table that does not exist and should yield "-0001". The export of that broken scheme should answer "0001|导出失败", because the helper hands back no table and the workbook step refuses it.

For the survey details, I seed dictionary nodes 410110 to 410113 mapping 阀门图层 and 消防栓图层 to test layer names. I add a parent and child patrol area and three ledger/event pairs. I also add a 普查台账 ledger model whose shown fields start with GIS编号. Asserting the first WebRow field per state and type pins the filter: processed valve gives index 0, unprocessed valve gives 2, processed hydrant gives 1, and empty filters give all three. An April date range should report zero rows. The cleanup removes the dictionary nodes and the ledger model row.

The remaining tests cover behaviour that should already hold. ExportAccountList on a temporary ledger table should return "0000" and a file name ending in .xlsx or .xls, and an unknown ledger name must not return "0000". The maintenance tests create account and task tables plus a 设备养护配置表 row. They check that ExportScheduleList, GetTaskBoxStateNumForXFS and a posted ScheduleTasks search for RVY2 succeed, the search returning only that GisCode, and that an unknown bizName is refused. The ledger and maintenance tests remove the tables and configuration they create in finally, and their names carry a random suffix so runs do not collide.